The main form's menu items and their click handlers have misleading names. The "Feladatok" menu is called szerkesztéa, the vehicles submenu is called munkagépek, and the vehicle-list handler is a generic toolStripDropDownButton1. The names should match the menu captions so the form is easier to maintain.

The top-level menu whose Text is "Feladatok" sits behind a field named szerkesztéaToolStripMenuItem, which looks like a typo of "szerkesztés". Its vehicle submenu is munkagépekToolStripMenuItem, and its children are személyautókKezelése and munkagépekKezelése, even though the menu now deals with vehicles in general. The handler that fills adatLista from kapcsolat.listJarmuvek() and sets jarmuListaVan is still named toolStripDropDownButton1_Click. That is probably left over from an earlier toolbar button. I am renaming the items to feladatok, járművek, járművekListázása and újJárműFelvétele.

The renames have to stay consistent between the designer file and the code-behind. That covers the field declarations, the instantiations, the DropDownItems and menuStrip1 AddRange arrays, the Name strings and every Click += wiring. If any old name is left, the build fails or a handler silently stops being wired. The empty feladatok and járművek click handlers just follow the rename. Testing is manual: opening Feladatok → Járművek → listing should still populate adatLista.